The shared base form now lives under the MyData.Components.Control namespace as MyDataBaseForm, not as BralaTroBaseForm in BralaTro.Components.Control. Forms such as the performance pivot report still reference the old name and namespace. They need to point at the relocated base form so the solution compiles again.

PerformanceReportPivotTableForm imports BralaTro.Components.Control and derives from BralaTroBaseForm. The common form base has been renamed and moved under MyData.Components.Control, so that import and base class no longer match the library. I am swapping the using directive and the base class name. Nothing else in the form changes: its own namespace, the BralaTro.MyWork imports and the pivot grid members stay as they are. The shared behaviour should carry over, probably unchanged, because only the type's name and namespace differ.

I would rather fix every caller than keep an alias or a thin BralaTroBaseForm subclass. A shim would leave two names for one base and hide which one is current. The same edit goes into the other forms: work item detail, parts configuration, the capital works dialogs, the integration dialogs, booking appointment and the rest. Some of them write the base name fully qualified rather than through a using, so a plain search for the old using would miss them. I still need to check that the designer files still open and that no other using in these files also pulls in BralaTro.Components.Control. The test that matters is a clean build with no remaining references to BralaTroBaseForm.